On Mono, pressing Enter in the multi-line domain box ends a line with a bare LF rather than CRLF. The typed domain list then splits wrongly, so names are merged or dropped. Every line should be listed, whichever line ending it uses.

Right now Form1 splits the typed domains on vbNewLine, and Form2's xieru splits on vbCrLf. On Windows every line in the box ends in CRLF, so this works. On Mono a line can end in LF alone, and then two names come back as one entry. I want to fold CRLF into LF first and then split on LF. I could split on both separators instead, but that can leave empty entries, and the existing InStr(".") check only happens to skip them. Normalising to one separator is easier to follow. A lone CR is probably not worth handling. Form1 still sets lw from vbNewLine, which needs a look, but it is not part of the split.

The input test in this file should type a mixed string instead of going through AddDomains. In it, "abc.com" ends with CRLF, " hello.net" ends with LF alone, and "nodot" comes last. The test then clicks Button6. It should pin down that both dotted names are listed, with the leading space kept, and that "nodot" is refused. The lengths 3 and 5 should stay as they were. The Pinyin tool test's helper should join names with vbLf so it covers Form2's path too.